The RaidingParty class is hard to read because its locals have meaningless names. In the constructor loop a clamped raider level is called `num`. In `Spawn` the index of the matching spawner entry is also `num`. The dead-raider loop uses `raider2`. The reverse loop that moves raiders from alive to dead uses `num` as its counter. I want these renamed so each one says what it holds, with no change in behaviour. This matches a readability cleanup already going through the related raid and character classes, and it makes future edits to the spawn and death handling less error-prone.

Today the RaidingParty code works, but its names hide what it is doing. In the constructor, `num` holds the raider's definition level plus `levelOffset`, capped by `Mathf.Min` at the definition's `MaxLevel`. A `Raider` is created only when that value is greater than zero. In `Spawn(Character)`, a second `num` starts at -1 and takes the index of the first `m_spawner` entry whose raider definition matches the character's. It is then used to fetch and remove that `SpawnDelay`. The cleanup loop names its dead raider `raider2`. The culling loop walks `m_aliveRaiders` backwards with `num` as the counter.

I'll rename these to say what they are. The clamped value becomes `level`, since it goes straight into the Raider's level parameter. The search result becomes `spawnerIndex`. The dead raider becomes plain `raider`. The backwards counter becomes `i`, as in the other loops. I'm not going to restructure anything, for example folding the spawner search into a helper or a `FindIndex` call. This is meant to be a pure rename, so the diff stays easy to review alongside the same cleanup in ArtifactManager, Raider, SpellCardLevelDatabase and elsewhere.

The edge cases come from scoping and from keeping the logic exactly the same. Renaming `raider2` to `raider` is fine only if no `raider` from an earlier block in that method is still in scope. I need to check that method before I commit to the name. The constructor already declares `raider` inside its `if` block, but that is a separate method, so it doesn't clash. The reverse loop must keep counting down, because it removes items by index while it iterates. The `-1` sentinel and the `!= -1` check in `Spawn` must stay as they are. The `level > 0` guard also stays, so zero or negative levels still skip creating a raider.

Nothing outside this class should need to change, since only locals are renamed. Tests should pin the behaviour down. The level used is capped at `MaxLevel`, and a non-positive result creates no raider. `Spawn` with a matching character removes exactly that spawner entry and returns its raider. `Spawn` with null or with no match returns null. Raiders whose health is at or below zero move from alive to dead, and surviving raiders stay in the alive list.